Exporting a report to XML fails when a header field label is not a valid XML element name, for example when it contains a space, a slash or another punctuation mark, or starts with a digit. The client, burner and operator header sections all build element names straight from the labels in the report's header matrix, so one odd label breaks the whole export. The export should always succeed and produce well-formed XML, whatever text the labels contain, while keeping the element names close to the original labels.

Right now each of the three header loops, for client, burner and operator, passes daRep.HeaderMatrix[i, 0] unchanged to daXmlDoc.CreateElement. That column holds human-readable labels, and XmlDocument.CreateElement throws when the name is not a valid XML name. One label with a space or a parenthesis is enough to abort the export. The values in columns 1 and 2 go into a text node, and text nodes escape their content, so they are fine. Only the tag name needs work.

I plan to add a small helper, WipeXmlTag, and call it in all three loops. The other route, XmlConvert.EncodeName, would keep the XML valid but turn spaces into sequences like _x0020_, which are ugly for anyone reading the file. The helper can replace or strip characters that are not allowed in names, and prefix the name when it starts with a character that cannot begin one, such as a digit. It also has to cope with an empty or null label, probably by returning a fallback name, because CreateElement rejects an empty string. Accented letters are legal in XML names and can stay.

Two labels could end up with the same cleaned name. That still gives well-formed XML, since sibling elements may share a name, so I accept it. Other places that build elements from labels, if there are any, still need a look. Tests should check that labels with spaces, slashes, a leading digit, or no text at all each give a name CreateElement accepts, and that names which are already valid come back unchanged.